The Media colour page shows a profile selector, but it does nothing useful. The dropdown is never filled with the saved profiles, and choosing an entry has no effect. The save button and the rename and delete menu items are not connected. A saved user profile cannot be picked and applied to the colour sliders, and it cannot be deleted. The selector should list the profiles and stay in step with the preset radio buttons. Picking a user profile should load its values. Rename and delete should be offered only for user profiles. Confirmation dialogs should belong to the Media window.

The code that drives the Media page already knows about profiles. It fetches the list in UpdateMediaProfilesCombo and walks it to match the preset names ("Brighten Movie" and the others). It selects a preset through the radio buttons, and GetSelectedProfile reads the chosen name back from those radio buttons. When the profile selector is visible, nothing subscribes to the combo, the save button or the two menu items, and the combo's ItemsSource is never set. A user profile therefore has no way to be selected, and GetSelectedProfile can only answer with a preset name or null. UpdateMediaProfileDatatoUI also copies slider values only when IsPresetProfile is set, so a user profile's stored brightness and the other values would never reach the sliders even if it were picked.

I'll keep the radio buttons as the first source of truth and make the combo a mirror of them. A user profile is the one case the radios cannot express. GetSelectedProfile keeps checking the radios first and falls back to the combo's SelectedItem only after that. The combo is kept in step both ways: SelectProfile sets it directly for a name that matches no preset, and RadioButtonSelectionChanged updates it through ShowProfileInCombo after a radio change. It has to raise IsInternalUpdate around the assignment and then restore the earlier value, not clear it. Otherwise the programmatic selection would feed back into the combo's SelectionChanged handler and apply the profile twice, or break an update that is already running. I considered making the combo the only selector and dropping the radios, but the rest of the page is written around the radio state, so mirroring is the smaller change.

In the combo handler, picking a user profile unchecks every radio and loads the data through GetMediaProfileData and UpdateMediaProfileDatatoUI. Picking a preset goes back through SelectProfile so the matching radio takes over. The guard in UpdateMediaProfileDatatoUI widens to IsPresetProfile or IsUserProfile on the profile name. Rename and delete are enabled only when the selection is a user profile, and that state is set even during internal updates, so the menu stays correct whatever moved the selection. Save, rename and delete hand off to ValidateAndCreateNewMediaProfile, ValidateAndRenameMediaProfile and a new delete routine. The first two are called here but not defined here, so I still need to check that they exist and behave as expected.

There are several edge cases. Resetting ItemsSource clears the selection and fires SelectionChanged with a null item, so the handler must tolerate null. UpdateMediaProfilesCombo must also capture the current selection before replacing the list and restore it afterwards. "Current Settings" is probably not an entry in the list, and assigning a missing item should just leave the combo empty. Delete asks for confirmation first. It then fills profilesData with the media category, the delete operation, the user-defined preference and the name, sets IsServiceReq to 2 and assigns ProfilesInstance so the service call runs. After that it refreshes the combo and falls back to Current Settings.

The save confirmation dialog currently gets its owner by casting Application.Current.MainWindow to MainWindow. That ties it to whichever window the application considers its main one. ShowDialogMe accepts any Window, so I'll pass wndParent both there and in the new delete prompt. That keeps the dialogs centred on, and owned by, the Media window.

Tests should go through MediaFunc with the fake driver, wired the way the page wires it. The full cycle should be covered: save a user profile, read it back with its values, overwrite it, rename it, then delete it. After the delete, the user list should be empty while the system profile count stays unchanged. A second check should confirm that setting the colour live writes the new values while a cloned backup keeps the old ones.